The host's typed touchscreen cannot yet do three things a player can. When two shown buttons share a name, such as the Trooper and Tank buy buttons in training, only the first can be tapped. There is no way to type text into an input field, so the clan creation form cannot be filled in. A touch or console handler that throws can stop the host, when the engine would only log it. I want the second duplicate reachable as "TrainItemBuy(Clone) 2", input fields filled with "nameInputText = Red Foxes", throwing handlers logged while play continues, and tests covering all three.

The test helper `Type` sends one line to `Touchscreen.Type` with development hard-coded to false. It then steps the engine, runs `Touchscreen.Frame`, steps again, and returns what was printed. That only exercises the player path. To reach the console route (`Scene.TypeIntoConsole`) I add an optional `development` argument that defaults to false, so every existing call stays as it is.

The first test boots, opens training and checks that "screen" lists the Trooper under the plain `TrainItemBuy(Clone)` path and the Tank under `TrainItemBuy(Clone) 2`. This pins the numbering, which starts from the second occurrence. The test then taps the numbered buy button, runs the loop for 0.5 seconds, and expects exactly one training unit with id "2" and the coin display at 4800. So the tap really lands on the Tank and not the first match.

The second test walks to the clan create tab. The empty field prints as "nameInputText =  (input field)", with two spaces because the text is empty. The test types the name and expects the screen to echo it. It then taps `createButton` and expects `GameManager.Clans.Current.name` to be "Red Foxes". That shows the edit is ended the way a player ends it, so the form sees the value.

The third test calls `Boot(false)`, probably a different start-up mode than the default, though I still need to check what that flag means. It types "ab" on the development path, and I expect that input's handler to throw. The test requires an exception starting with "NullReferenceException" in `Exceptions`, then a later "screen" that still shows 5000 coins. Unlike the others it cannot assert that `Exceptions` is empty, since one exception is the expected outcome.